Errors caught in the edit panel are logged through Trace.Error. Similar panels and windows each use their own route instead: AppManager.Instance.Print, EditorApplication.Instance.Print or EditorLogger.GetLog().Print. So a failure may or may not land where the rest of the editor's errors go, depending on which screen raised it, and anyone reading the logs has to know each route. All caught exceptions in the edit panel should go through the same shared logger the rest of the editor uses. The existing context labels, such as "EditPanel_SetControlData", should be kept.

Almost every method in this edit panel follows the same pattern. The body sits in a try, the catch hands the exception to Trace.Error, and an empty finally follows. This covers initialisation, the mouse-down focus handler, the pause combo box handler, the text box value-changed handler, the clear-task scheduling, the enable/disable setter that marshals through InvokeHelper.Invoke, and the data-setting routine. A few calls pass a label first, for example "EditPanel_TextBox_ValueChanged" and "EditPanel_SetControlData", and the rest pass only the exception. One method logs and then returns false. Another logs and then falls through to return its result variable.

The problem is that Trace is only one of several logging routes in the editor. Its neighbours use AppManager.Instance.Print, EditorApplication.Instance.Print and EditorLogger.GetLog().Print. Each may be configured differently or write to a different sink, so errors end up scattered. I want one entry point, LogHelper.Log.Print, which the other panels and windows are moving to as well. Then this panel's failures show up alongside everyone else's.

I could add a redirect inside Trace.Error, or wrap it, and leave the call sites alone. That would keep a second name for the same thing, and each of the other classes would still need its own treatment. Calling LogHelper.Log.Print.Error directly at each catch is a plain, mechanical change. It leaves no private indirection behind, and it reads the same as the sibling files. Each catch keeps exactly its current shape. The labelled calls keep their labels, the bare calls stay bare, and the empty finally blocks stay as they are. I am deliberately not changing control flow: the catch that returns false still returns false, and the method that returns its result after the try still does.

A few details need checking. The Print object must provide both overloads used here, Error(Exception) and Error(string, Exception), or the labelled calls will not compile. Some of these catches run on a task-timer thread rather than the UI thread; the enable setter explicitly marshals through the dispatcher because of that. So the shared logger probably has to accept calls from any thread, and I should confirm that rather than assume it. I also need the right using directive for LogHelper in this file. Once the last Trace.Error call is gone, any import that existed only for Trace can probably be dropped, but I will check nothing else in the file still uses it.

Beyond this file, the same replacement applies to the sibling edit panel, the add-window controls and the advanced region code. I should search the project for the remaining Trace.Error, AppManager.Instance.Print, EditorApplication.Instance.Print and EditorLogger.GetLog().Print call sites and decide on each one. One AppManager.Instance.Print.Error inside a TextChanged lambda in the add window still needs a look. Whether the old Trace type can be retired depends on who else calls it, so that also needs a search before anything is removed.

For testing, the useful check is behavioural. Force an exception inside one bare handler and inside one labelled handler, such as the data-setting routine. Then assert that an entry reaches the shared log sink with the label preserved where there was one. It should also confirm that the method that returns false on error still returns false, and that no exception escapes any handler. That pins down that only the destination of the log entry changes.